The public sprite list on NotificationManager that supplies the item-action button icons is called `inrItmSpr`. The name is cryptic and hard to read in tests and example code. It should get a clear, descriptive name so callers can tell what it holds. Behaviour must not change.

NotificationManager exposes a public `List<Sprite> inrItmSpr`. When an interacting item is in range, it sets `b_item_action.image.sprite` from that list, using `(int)interactingItem.GetInteractingType()` as the index. The abbreviation hides the point that this is one sprite per InteractingType. I want a plain rename to `interactingItemSprites`, with no wrapper or alias. An alias would leave two names for the same field. The field is public and probably wired up in the editor or in scene setup, so it could lose its serialized values under a new name. That still needs a look in any prefab or scene assets.

Every reference has to move with the field. That covers the example setup that builds the list from `Sprites("action", 3)`, the example code that maps the current sprite back to an InteractingType with `IndexOf`, and the test assertions for Take, Exit and Sleep in this file and the others. The existing tests already pin the behaviour: the shown sprite equals the list entry at the InteractingType index. They just need to compile against the new name. The ordering comment about the enum stays as it is.